The first-purchase screen's buy button does nothing, and its two buttons seem to be wired the wrong way round. Pressing buy should purchase the smallest coin pack the shop suggests, through the normal payment flow, and the back button should simply go back.

Today `Buy` has an empty body, so the screen cannot sell anything. The init code passes `GoBack` first and `Buy` second to `m_view.SetDelegate`. Given how the buttons behave, the view probably expects the buy handler first and the back handler second, so I'll swap them. I still need to confirm the order of `SetDelegate`'s parameters in the view.

I won't write a separate payment path here. I'll reuse `BuyInfoModel.Buy`, the same call the gift pop-up uses, so that a price in yuan goes to the payment path. I'll resolve the pack once at init with `ShopInfoManager.GetSuitedShopInfo(SHOP_COIN, 1)` and keep it in `shopInfo`. I'll pass its `buyInfo` and `Price`, with `BuySuccess` as the callback.

If the shop returns nothing, `Buy` would dereference null, so that case needs a look. The view's coin and diamond labels now read `countCoin` and `countDiamond`. A test should check that the buy button triggers a purchase of the suggested coin pack and that the back button returns.